Players carry no stamina today, so fatigue can't be tracked during a match or shown on a time-out or lineup screen. Player data also offers no short position label such as "PG" for compact displays, and no scale factor derived from a player's listed height. All three are needed for the upcoming substitution and fatigue features.

BasketPlayer holds position as a BasketballPosition enum and height as a plain int, next to stat fields like rebound and block. Nothing stores a stamina rating, and nothing holds whether a player is on the court or how tired he is right now. A stamina manager needs all of that per player, so I am adding a serialized stamina float beside the other ratings. IsUser, IsOnCourt and CurrentStamina become auto-properties instead of public fields, which probably keeps them out of Unity serialization so they live only in memory during a match. For positionCode I index a static five-entry array by the enum's integer value. That assumes the enum has five values in PG, SG, SF, PF, C order starting at zero; I need to confirm this.

heightScale returns 0.6 + 0.4 × height/66, which gives exactly 1 at 66. For height ≤ 0 it returns 1, so players with no height set keep the model's scale. Tests should pin down 1 at 66, 1 for 0 and negative heights, the linear growth in between, and each position's code.